Only the home and OTP pages are hosted in panel_home today. The timer/dimming, constant lumen and historical record pages cannot be shown, and the USB connection is not polled after startup. As a result, a user can neither view nor set those driver features.

Right now the setup code creates FormHome and FormOTP, sets TopLevel to false on each, clears panel_home and adds only those two. A foreach loop then handles every Form in panel_home.Controls. After that the code gets the HID GUID and starts InitSelDev on a background thread, and nothing else begins on a schedule. The USB read and write tick handlers go through panel_home.Controls and match controls by Name and by form type. So every page whose controls must be read or filled has to be added to that panel.

I'll create frmTmr as a FormTmrDim with TopLevel false and add it to the panel. I'll also add a FormCLO and a MeterFormRecord inline, each with TopLevel false. Those two need no field, because lookups go through the panel by name. Adding them before the existing foreach means they get the same per-form handling as the others. I also start tmr_Connect here. The write tick stops it, so the timer has to be running in the first place.

Tests should check:
- panel_home holds all five forms.
- The CLO and record controls, such as CLO_C01 and radTextBox_PMR, can be found by name.
- tmr_Connect is running after setup.

How the tmr_Connect tick and the write handler interact still needs a look.